Calling UpdateData on the panel control can throw a null reference exception. This happens when a PowerRequest frame arrives for a panel built without the power-request lamp, or when any frame arrives before the control has loaded. Data can come from the link at any time, so these frames should be ignored quietly instead of crashing the caller.

Right now UpdateData dereferences powerRequestLed, hFrame, aFrameLeds and aFrameInput without checking them. The doc comment already admits that powerRequestLed is null unless the panel was built with powerRequest true. The other three fields are probably created during Load, so a frame that arrives earlier hits a null reference. Frame traffic comes from outside and is not tied to the control's lifecycle. Putting that requirement on callers is fragile, so I'll make the method tolerate the missing pieces.

I'll guard each access with its own null check rather than returning early on one "ready" flag. That way a panel without the lamp still updates its H and A frames, and the two A-frame grids are handled independently. A frame that gets ignored is simply dropped; nothing is cached for later. I'll rewrite the summary to describe this behaviour. Tests should check that a PowerRequest on a panel built without the lamp does not throw, that every frame type sent before Load does not throw, and that frames after Load still update the indicators.